The shared status and log-level enums used throughout the client have been renamed to a consistent, readable set of names. The old all-caps members like WARNING, NORMAL, PLUGIN, DC and CONNECTED no longer match. The charger hardware provider still refers to the old members, so it no longer lines up with the rest of the client.

It needs to use the new names without any change in behaviour. Power detection should still report only plugged-in or on-battery. The low-charge simulator nudge and the average over connected slots should work as before, and log messages should keep their meaning. Doc comments should match the new names.

Today this provider leans on several shared enums. `DetectPower` seeds `result` with `AdaptorStatus.AC_AND_BATTERY`. It then calls `ChargerSdk.valderenGetPowerSupplyDetect` and overwrites `result` with `PLUGIN` or `DC` depending on `isPowerSupply`. The SDK return value is ignored, so a failed call leaves the flag false and reports `DC`. The simulator path calls `m_powerSimulator.RandomUpperBound()` when `Monitor.Capacity < 10` and the power status is `DC`. `UpdateChargerAvgCapacity` only includes slots whose `Info.Status` is `BatteryStatus.CONNECTED`. Logging uses `LogStatus.WARNING` for the "sn by app" message and `LogStatus.NORMAL` for the config-load and ECSDKVersion-change messages.

The cause is the rename of those enum members across the client. I can see the same sweep elsewhere: `ClientCommandStatus` goes from `STS_*` to names like `WaitDownload` and `Downloading`, `PowerDeviceProperty` members are renamed, `FunctionScope.Client` becomes `ClientAP`, and `LogStatus.Debug` and `Info` collapse into `Default`. This file has to follow suit. `AC_AND_BATTERY` becomes `Default`, `PLUGIN` becomes `Charging`, `DC` becomes `Discharging`, `CONNECTED` becomes `Present`, `WARNING` becomes `Warning`, and `NORMAL` becomes `Default`.

I am doing straight one-to-one substitutions rather than adding a translation layer or keeping obsolete aliases on the enums. The rest of the client is moving to the new names directly, and a compatibility shim would only keep two vocabularies alive. I'm also keeping each log call at its current level. The app-generated serial stays a warning because it signals a fallback, and the two informational messages move to `Default`.

The comments carry the old names, so I'll update them as well. The `DetectPower` summary should say the `Default` start value is always overwritten, leaving only `Charging` or `Discharging`. The SDK-failure note should say the result falls back to `Discharging`, and the averaging summary should talk about `Present` slots. One semantic wrinkle is that "Charging" now names what was "plugged in". A full battery on AC is still reported as `Charging`, exactly as `PLUGIN` was, and I'm not changing that branch logic. Other users of these enums, such as UI mappings, persisted values or anything that relies on the enums' underlying integer values, still need a look to confirm nothing depended on the old member order.

Tests should pin down a few behaviours. `DetectPower` should return `Charging` when the SDK reports a power supply and `Discharging` otherwise, including when the call fails and leaves the flag false. The simulator should raise its upper bound only when capacity is below 10 and status is `Discharging`. The average capacity should include only `Present` slots, and the no-battery path should run when none are present. The ECSDKVersion change should still set `NeedReport`.